Rendered PDF pages and the text positions taken from them come out a little too big or too small for some documents. The pixel size should match the page size PDFium reports for the loaded page at the requested DPI, so that bitmaps and character coordinates line up with each other and with the real page.

At the moment both the render path and the text-extraction path work out the bitmap size from cached `_width` and `_height` fields. They treat these as millimetres, multiply by `dpiX`/`dpiY`, divide by 25.4 and truncate with an `(int)` cast. PDFium's natural unit is the point (1/72 inch). The cached values are probably points converted to millimetres somewhere else, so rounding error builds up along that chain. They may also not account for the page as PDFium actually loads it, for example with rotation. The truncation can also drop a pixel. The loaded `page` handle is already there in both methods, so I ask `FPDF_GetPageWidth` and `FPDF_GetPageHeight` for the size directly, divide by 72.0 and use `Math.Round` rather than truncating.

Both methods have to use exactly the same formula, otherwise text rectangles drift away from the rendered bitmap. The fields `_width`/`_height` may still be used elsewhere, and some files change alongside this one, so those uses need a look. A test should render a known page at, say, 96 and 300 DPI. It should check that the width and height equal round(points × dpi / 72) and that the text-extraction path gets the same dimensions.